The selection checks in this diagram vertex class are hard to read. In the draw, mouse-down, mouse-move and move-handling code, every test for whether this object is the currently selected one casts both `Dsd.SelectedObject` and `this` to `object` before comparing them. The casts add noise and make the intent, "is this the selected object?", harder to see. I want these checks written plainly, in line with the similar redundant-cast cleanup going on elsewhere in the codebase. The change must not alter behaviour: selection highlighting, moving and hit handling must work exactly as they do now.

Right now the same condition appears five times: `Dsd.SelectedObject != null && (object)Dsd.SelectedObject == (object)this`. It picks the gray-filled rectangle when drawing in the `DrawDiagramCurve` or `Move` modes, and again in the fallback branch that always draws the selected vertex gray. It also guards the mouse-handling branches that run only when this vertex is the selected one, including the `Move` case that stores `tmpX`/`tmpY` and the block that reads the parent as `DiagramColumnGraphic`. Because both sides are cast to `object`, the comparison is plain reference identity.

I plan to drop the casts and compare `Dsd.SelectedObject == this` directly, keeping the null check in front as it is. This only keeps the same meaning if the plain `==` still resolves to reference equality. That holds if `SelectedObject` is declared as `object` or an interface, or if neither its declared type nor this class defines an `operator ==`. I still need to check the declaration of `SelectedObject` and this class hierarchy for an overload. If one exists, the casts are doing real work and should stay, or be replaced with `ReferenceEquals`. I also want to build and confirm the compiler does not warn about a possible unintended reference comparison, since that would point to the same mismatch. I am not switching to `Equals`, because a virtual `Equals` override could change which object counts as selected.

Nothing else in this file depends on the form of these expressions. The neighbouring cleanups, the `(Control)` cast in `format` and the `(object)typeof(RadioButton)` comparisons, are separate edits. A test should pin down that the selected vertex still draws with the gray fill and an unselected one with white. It should also check that mouse moves in `Move` mode reposition only the selected vertex, and that a different vertex, or no selection at all, takes the non-selected path.